Stripping format tags from a tab-separated line loses columns. A column with no tag, or with only an explicit font size of 10, is dropped, so "Grade" plus a size-10 tag, a tab, and a formatted "A" comes out as "A" rather than "Grade\tA". A lone size-10 column comes back with its tags still in it. Every column should be kept, with its tags removed, so TXT lines stay aligned.

GetFormatString splits the line on tabs and parses each column for its tags. Today it appends a column's text, and the tab after it, only when that column counts as formatted. That means a font type, a colour, an item size, a special value, or a font size other than 10. Unformatted columns disappear and the remaining columns shift left. Comparing against 10 is also wrong on its own terms: an explicit size-10 tag looks the same as having no tag at all. So a line whose only tag is size 10 fails the test and is returned unchanged, tags and all.

I'll move the append and the tab outside the condition, so every column is written back and a tab follows every column except the last. The condition then only decides whether the line carried any tag. For that I'll compare fontSize against -1. I believe that is the per-column parser's "no size" value, but I still need to check that it really sets -1 when a column has no font tag. The early return for lines with no tags at all stays, and the doc comment and inline comment need rewording. The test should pin down "Grade\tA" for the mixed line and "Grade" for a lone size-10 column.